The code that saves a form's settings to XML creates nested elements for slash-separated property names such as "a/b/c". It does this in two places, once when the form node already exists and once when it is newly created. Each place has its own hand-written copy of the logic. The two copies can drift apart, so any fix or behaviour change has to be made twice. I want a single shared implementation. Saved XML must come out exactly as it does now in both cases.

The settings-writing routine has two branches. In the first, the form node is found and the property node is missing. It walks the slash-separated property name from formNode, selecting each segment with SelectSingleNode, creating and appending an element when it is absent, and descending into it. In the second branch, a new parent pf is built, and when the first '/' in propertyName comes after the first character, the same walk starts from pf. Both loops end by taking the last element as propertyNode, whose InnerText then gets the setting. Apart from variable names and spacing, the loops are identical.

I will pull this into one private static helper. It takes the document, the starting element and the property name, and returns the deepest element. The helper needs settingsDoc passed in because CreateElement lives on the document. I could also have used a single SelectSingleNode on the whole path and then filled in only the missing tail, but that changes behaviour for little gain. Keeping the exact per-segment walk means reused levels stay reused and new ones are appended in the same order. The caller-side checks stay where they are: the null check on the first lookup, and the IndexOf('/') > 0 test in the second branch. The helper runs only under the conditions it runs under today. Other files with a copy of this loop probably need the same treatment.

Tests should cover several cases. Saving "a/b/c" into an empty form node should produce three nested elements. Saving "a/x" when "a" exists should reuse "a" rather than duplicate it. A property name without slashes should still produce one direct child. The XML should match for both the existing-form and new-form paths.